Several shared helpers carry opaque names such as SLA, ULA, MQF, YLA, FAF, TDF and BXF. Call sites are hard to read and review because of this. Give them descriptive names across the codebase, including this purchase/dialog view's fade and clear calls. Behaviour must not change.

In this view, Z is disabled and its image alpha is lerped from 0 to 0.64 over UYA.GA.FA. This runs through MXF.Z with a ULA.LA lerp task and an empty SLA tag array, and the alpha is set by MQF.JA. ZA clears WA and YA via MQF.GA. None of these names say what they are. From their use elsewhere, SLA is a named tag for tasks, ULA is a task object with LA as a timed lerp, MQF is a grab-bag of UI utilities, YLA cancels tasks by tag, and FAF is an object pool.

I am renaming the types rather than wrapping them, so every reference moves together. SLA becomes TaskTag, ULA becomes TaskObject, MQF becomes ChameleonUtil, YLA becomes TaskManager, FAF becomes PoolManager, TDF becomes MyText and BXF becomes MathMx. Method names stay as they are, so call semantics are unchanged. Here only the type references change, and the fade values and ZA's clearing stay the same. Other files that use these types must be updated together, or the build breaks. A compile across the whole project is the real check. A quick runtime check that Z's image still fades to 0.64 confirms nothing shifted.